When serial data arrives, the received text and the baud-detection score can be wrong. Bytes with the parity bit (bit 7) set map to the wrong character, and the decoded text can pick up stray NUL characters. Incoming data should be decoded and scored from exactly the bytes actually received, with bit 7 cleanly stripped.

Right now the handler sizes `buffer` from `port.BytesToRead` and ignores what `port.Read` returns. If the read returns fewer bytes, or throws and the empty catch swallows it, the tail of the buffer stays zero. Those zeros are decoded with code page 850 into the text, and each one scores -1 in the baud-detection loop. I keep the return value in `count` and resize the buffer to it before decoding. If the read throws, `count` stays 0, so the buffer becomes empty and no text or score comes from it.

The parity handling subtracts 127 from bytes above 127, which is off by one. 0xB1 becomes 50 ('2') instead of 49 ('1'). Clearing bit 7 means subtracting 128, so I use that and correct the comment to match. Masking with 0x7F would be equivalent, but subtraction keeps the existing shape. A test should check that 0xB1 counts as '1' and that a short read produces no trailing NULs.